PhantomRunInput has redundant casts that make the code noisy and harder to read. The instance is cast to PhantomRunGameManager even though it already has that type. The pickup hinge joint is cast to Joint before setting its connected body, anchor and axis. The unneeded casts should be removed so the code is cleaner, with no change in behaviour.

In Start, _game is given MiniGameBase<PhantomRunGameManager,PhantomRunData>.instance followed by "as PhantomRunGameManager". Since the generic parameter is PhantomRunGameManager, instance is probably typed as that already, so the cast does nothing. The two joint set-up blocks have the same kind of noise. One is in the pickup path inside the touch handling, the other is the boomseed path that calls inBoomseed.AddComponent<HingeJoint>(). Both put "(_pickUpJoint as Joint)" in front of connectedBody, anchor and axis. Those properties come from Joint, and HingeJoint inherits from Joint, so they can be reached directly as long as _pickUpJoint is typed HingeJoint or Joint. I should check the field's declared type to confirm.

I'm only dropping the casts, not restructuring anything or adding helpers. The values set stay the same: _touchPointRB, localHitPoint or Vector3.zero, and the forward vectors. One thing to watch is that "as" returns null when the cast fails. A cast that can never fail doesn't change null handling, so the existing checks on _game still behave the same. The compiler will catch it if instance or _pickUpJoint turns out to have a different type. No other files need changing. A test only needs to confirm that picking up an object and a boomseed still creates a hinge joint that is connected and anchored the same way as before.